Buying dog-house care items (food, toys, bath tools) should behave like every other purchase: with too little money the player gets the "not enough" notice and keeps their coins and diamonds. The dog-house level test must still hold once feeding really costs money, including the level-up award and the experience kept between visits.

The level test seeds the save through `Save(1, 28, ...)` with `Dog1` at 2, opens the house through the `DogHouse()` helper, feeds once with a 7-second wait, checks for level 3 and a `PnUpLevel` showing `Amount "300"`, then waits 3.5 seconds before the next feed. If the bone now draws on the player's purse, the seeded amount and the sequence need to show where the money comes from. My reading is that the second `Save` argument is probably the purse. At 25 it would cover two bones at 10, and the third bone would then be paid from the 300 award. I still need to confirm that against `Save` and the bone price.

I enter with `scene 3` and the first feed instead of the helper, so that the first bone is clearly a paid purchase. After each feed I wait a flat 10 seconds. After the first feed I also assert level 2 and a `ProgressExp` fill of 0.933, which pins the partial experience. I drop the "wait 3.5" before the third feed, on the assumption that the level-up panel no longer blocks that click. That still needs checking. The final 0.05 fill and the return to scene 2 stay the same. The shop test covers the failing side: three notices and untouched coin and diamond totals.